The restart test asserts that auto-sync, auto-start and notifications come back off after a restart. It never checks that the start-up registration itself was turned off. The test container also wires in the real AutoRunner, which writes to the user's start-up programs. We want the test to confirm that auto-run ends up disabled, without touching the machine's start-up settings.

The test container registers IAutoRunner with the real AutoRunner type. When the foundation calls ConfigureAutoRun, that probably tries to put the running program among the user's start-up programs. Under a test runner that program is the runner itself, in an AppDomain with no entry assembly, so the call is at best meaningless and at worst a real side effect. So the restart test can only check the settings flags like IsAppAutoStart. It cannot check what was actually asked of the auto-runner.

I'll register a single instance of a recording IAutoRunner instead of the type. The test can then resolve that same object and read what it was last told. I'll make IsAutoRun a nullable bool so that "never called" (null) is distinct from an explicit false. The new assertion then demands a real ConfigureAutoRun(false) call and not just silence. The test needs a using for RenlaTro.Common.SystemUtilities, and it casts the resolved IAutoRunner to the fake to read the value.